The collision and level code uses throwaway names that hide what values mean. In Level, the constructor parameter is just `x`. The collision checks build rectangles called `x` and `y` for the bullet and the tank, so the same letters mean level number, bounding box and coordinate depending on where you look. The project is consistently renamed, which also fixes the misspelled `Upate` on BulletHole, so readers can follow the code without tracing each variable back. Behaviour must not change.

In Level, the constructor takes `int x` and switches on it to pick which level to build. Further down, two nested loops test bullets against tanks. The first checks the player's bullets against each enemy and the second checks enemy bullets against the player's tank. Both build a 14 by 15 rectangle named `x` for the bullet and a 70 by 62 rectangle named `y` for the tank, then call `x.Intersects(y)`. Nothing is wrong functionally. The problem is that `x` and `y` read like coordinates, and right beside them the code reads `bls.vector.X` and `vectortank.Y`, which makes the lines easy to misread.

I rename the constructor parameter to `number` and the two rectangles to `bulletbox` and `tankbox`. Sizes, anchoring, the switch cases and the calls to `AddHit`/`Addhit` stay exactly as they are. I am not touching the collision logic or merging the two loops into a helper. That would be a behavioural refactor mixed into a naming pass, and this work should stay a pure rename.

The same cleanup applies to the related files. BulletHole's constructor gets `x`/`y`, and its `Upate` becomes `Update`. The enemy's `UpdateMovement` gets `listenemies`/`enemyt`, Bullet gets `assetName` and `direction`, StartMenu gets `Xhole`/`Yhole`, and the game-over menu gets `cursor`. `Upate` is the only rename visible to callers, so I need to search for any call sites. Everything else is local. A build plus a quick playthrough that checks hits still register, with the same box sizes, should confirm nothing shifted.